The drop-validation code in the inventory cell keeps a local variable that is only a copy of the dropped item's category under another name. It does nothing and makes readers wonder whether it differs from the category. Please tidy this so the slot and stack checks plainly use the category itself, with drop behaviour unchanged.

Right now, inside the drop handling of cs_inv_cell, `int_drop` is set straight from `drop_cat` and never changed. It is then used three times: in the slot-acceptance check against `cell_slot`, and in the two `cs_main.stack_allow` checks that run when `cs_main.gui_state` is "inv_player" or "inv_chara". The name suggests an integer or some converted value, but it is just the same string. That misleads anyone reading the category logic.

I'll remove the local and pass `drop_cat` directly at all three places. Since the value is identical, behaviour stays the same. That includes the `drop_id` fallback in the slot check and the `del_am` and `dr_id_rtf` paths inside the stack branches. Before deleting the declaration, I need to search the rest of the method for any other use of `int_drop` so nothing is left pointing at it. A test should confirm that category-matched and id-matched drops are still accepted, that other drops are refused, and that stackable categories still follow the same single-item rule in the player and character screens.